The web document tests confirm that a posted invoice or credit note lands in the customer statement with the right local amount, but they say nothing about its e-invoice state. A posted invoice should come out ready for e-invoice submission with document type 01, and a credit note with document type 02. Today these flags could be missing or wrong and the tests would still pass. I want the invoice and credit-note posting checks to also confirm the e-invoice document flow and document type on the posted header, so that e-invoice readiness is covered.

Each `Kind` record carries a `PostedSql` query and a `Posted` expected string, and the shared document job presumably runs that query with `@No` bound to the new document number and compares the single scalar result to `Posted`. For quotations and sales orders the query reads `IsOutstanding` and expects "Y". For invoices and credit notes it casts `LocalAmount` from `AcCusStatementM` to nvarchar and expects "51.0000" or "-51.0000". So the e-invoice columns on `AcCusInvoiceM` and `AcCusCreditNoteM` are never looked at.

The check stays a single scalar compare so the job that consumes `PostedSql` does not have to change. I join the statement row to the document master on the document number (`AcCusInvoiceMID` or `AcCusCreditNoteMID` equal to `s.DocumentNo`). I concatenate the cast amount, `AcEInvoiceDocumentFlowID` and `AcEInvoiceDocumentTypeID` with single spaces. The expected values become "51.0000 Ready to Submit 01" and "-51.0000 Ready to Submit 02". Another approach is extra record fields plus a second query, but that would touch every `Kind` and the job runner for two cases. Concatenation keeps the change inside these two definitions.

One edge case matters. In SQL Server, concatenating a NULL gives NULL under the default setting. If either e-invoice column is unset, the query returns NULL instead of a partial string. The test still fails, which is what I want, but the failure message would show no value rather than the amount. I should confirm the runner reports a NULL result clearly. The credit-note prefix still includes the current yyMM, and that stays as it is. The quotation and sales-order kinds keep their current queries.

After this, the tests pin down that posting through the web route writes the statement amount with the correct sign. They also pin down that the posted master carries the flow "Ready to Submit", with type 01 for invoices and 02 for credit notes. I also update the `Kind` doc comment to say that posting shows outstanding status, or statement and e-invoice flags.